Logging severity is written several different ways across the app's view models. Some calls cast members of a nested enum on the protocol service, others pass bare integers such as 1, 2, 3 or 4, and others use a separate `Protocol.ProtocolLevel` type. This makes it hard to see what level a message is logged at, and easy to pick the wrong one. Every protocol entry should use one consistent, named set of severity levels: debug, info, warning and error. Each message should keep logging at its intended level.

In this view model, every `mProtocolService.Add` call passes a level by casting a member of `ProtocolService.ProtocolType` to int. The enum has three members. `protCOM` is defined as `Eas3Globals.PROT_INF`, `protCRIT` as `Eas3Globals.PROT_WARN` and `protERR` as `Eas3Globals.PROT_ERR`. So the cast only produces a global constant through an enum alias. The names also suggest other meanings, "communication" and "critical", than the levels they map to. Other view models mix in raw numbers or a `Protocol.ProtocolLevel` type. The real cause is that there are several vocabularies for the same four levels.

I'll standardise on the `Eas3Globals.PROT_*` constants, since the enum is already defined in terms of them. I'll delete `ProtocolType` rather than keep it as a second name for the same values. I'd rather not expand the enum to cover everything, because that keeps the casts and the misleading names. In this file the mapping is direct. `protERR` becomes `PROT_ERR`, `protCRIT` becomes `PROT_WARN` and `protCOM` becomes `PROT_INF`. The exception in InitStatusValues and the SetEas3NO rc failures stay errors. The verification mismatch stays at the warning value, and the success message stays at info. The numeric values don't change.

Once `ProtocolType` is removed, every other reference to it must move to the constants as well, or the build breaks. That includes the login and options view models. The bare integers elsewhere need care. I can't assume 1, 2, 3 and 4 equal the `PROT_*` values. I'll check the constants, map each literal deliberately, and make sure the intended severity is kept. The same goes for the `Protocol.ProtocolLevel` calls. A test should confirm that SetEas3NO logs an error on a nonzero rc, a warning on a number mismatch and info on success.